The audio manager should stop remembering settings between runs. Right now it writes the background volume, the effects volume and the master sound switch to player prefs, and it reads them back when it starts. Every run should instead begin from the scene's own audio source settings. The switch and the volume calls should still work within a session.

At the moment `AudioManager.Start` reads BgAudioVolume, ShotAudioVolume and SoundPow from PlayerPrefs and applies them through `SetBgAudioVolume`, `SetShotAudioVolume` and `SoundPow`. Each of those setters also writes its value back to PlayerPrefs. So one run's state carries into the next run, and something left muted stays muted. I am taking out both sides: the reads in `Start` and the three writes. I am not keeping the reads with different defaults. That would still leave stale values on disk and the setters would keep writing them, so removing only one side makes no sense. `Start` ends up empty. I leave it there because removing it does not matter.

What stays the same: the setters still set `m_bgMusicSource.volume` and, for effects, both the one-shot source and the loop source. `SoundPow` still sets `isOpenSoundEffect` and `isOpenBgMusic` together and pauses the music when turned off. The old test relied on values persisting, so it has to be replaced. The new test should check that a button click plays the one-shot source and that music and loop sources play with looping on. It should check that the effects volume reaches the loop source, that the switch silences and resumes music and gates effects, and that `StopLoopMusic` stops the loop.